The coin panel does not match its prefab. The content background is looked up under the wrong child. Hiding the "good value" title on a buy item hides that title's whole parent instead of just the title. Buying gold with diamonds from the panel should show the expected items and update both balances.

Right now CoinPanel points m_contentBack at "ViewPort", the same node that holds Content and BackItem. The prefab probably has a separate "ContentBack" child, and that is what the field is meant to control. In the item setup code, titleTransform.parent.gameObject.SetActive toggles whatever contains the title. That parent probably also holds other parts of the buy item, so they get hidden too, both in the get-number branch and for the first item (index 0). The intent, per the comment that the first item does not show the discount rate, is to hide only the title. So I switch to titleTransform.gameObject. Both branches need this change, and the index != 0 condition stays as it is.

I still need to check that nothing else relies on m_contentBack being the viewport. A test should open the CoinPanel from the diamond add button with 0 gold and 100 diamonds. It should confirm that the first BuyItem shows "1000" and price "10". Then it clicks the item and confirms the popup. After that it should see gold text "1,000", diamond text "90", and matching player data.